The factory's DXF drawing makers have no tests, so the drawings they produce from the sample stock are not checked. A new DXF test fixture needs the same per-test setup the output tests already use. Options should be initialised the way the shell initialises them.

Today AusgabenTests has its own setup. It creates a random temp directory, builds a Shell and DXFAusgabeOptionen, reads the sample stock through LeseNASMitDateien.LeseBeispiel, and turns on VorgabeDateinamen. Its teardown deletes the directory. The new DXF tests need exactly that, so copying it would duplicate it. I'm moving it into an abstract base class, MitBeispielbestand, in the shared test helper file. Both AusgabenTests and the upcoming ZeichnungTests will derive from it. The fields become protected so subclasses can see them. Shell is internal, matching its type's accessibility.

One real change in behaviour: the base also calls IDXFAusgabeOptionen.Initialize on the options before reading, as the shell does. The drawing code probably relies on initialised defaults. The existing output tests should be rerun to confirm they still pass with initialised options.